The formal checks on a package's header fields (record type, file generation date, declaration type, supply code, supplier fiscal code) are missing from this class. Code that calls them probably cannot build. They should exist with the same error-list and validity-flag contract as the other record checks, so the project compiles and the checks can be filled in later.

This class currently ends with a helper that returns string.Empty and has none of the header-level checks. The new ControlloPacchetti.UtilitaRed classes, ControlloreRecord and ControlloreMatricola, follow one convention: the value to check, a List of ErroreRed to collect anomalies, and a ref bool validity flag. I'll give ControllaTipoRecord, ControllaTipologiaDichiarazione, ControllaCodiceFornitura and ControllaCodiceFiscaleFornitore that same shape. ControllaDataGenerazioneFile_NEW also takes tipoCampagna and annoCampagna, probably because the generation date has to be judged against the campaign. I use fully qualified type names so the file's using directives stay as they are.

The bodies throw NotImplementedException rather than returning quietly. An empty body would leave valida untouched and let a bad header look accepted, while an exception makes any premature call obvious. The callers that reference these names still need a check that they pass arguments in this order. A test should pin down that the project compiles and that each method, when called, throws NotImplementedException instead of changing valida or the error list.